The missing-types dialog in the FramingMissingTypes form fails to build, or may resolve the wrong `Localization`, because the name is ambiguous in this file. The window caption should come from the Ac.Mui localization strings ("captionMissingTypes", falling back to "Missing Types") without naming conflicts.

Right now the file imports the whole `Ac.Mui` namespace only to call `Localization.GetString` when building `form.Title` from "captionMissingTypes" plus the configuration name. `Localization` is a common type name. Another type with that name is probably reachable from this namespace, either in the project's own namespaces or through another using, which makes the short name ambiguous or binds it to the wrong class. I still need to check which other `Localization` is in scope. That one call is the only place in this file that needs the namespace.

Rather than keep the using and add an alias, I will drop the `using Ac.Mui;` and fully qualify the call as `Ac.Mui.Localization.GetString`. That makes the intent explicit at the single call site and stops the import from leaking `Ac.Mui` names into the rest of the file. I need to confirm nothing else in the file relies on that using. The title text, the "Missing Types" fallback and the " - " separator stay the same. A test should check that the caption still reads the localized string followed by the configuration name.